When a grid of item views has a right offset, its rows are laid out wrongly. Each row is shifted left by the right offset, and the wrap check counts the row's start offset as used width, so rows break early. Rows should start at the left offset, aligned within the inner width, and fill that full width before wrapping.

The layout loop sets `maxWidth` to the rect width minus `m_offset.horizontal`, so it already holds the inner width. At each row start, though, x is set to `(maxWidth - w) * t + m_offset.left - m_offset.right`. Taking away the right offset again moves every row left of where its alignment puts it. The wrap test `x + itemSize.x > maxWidth` then compares an absolute x, which includes the left offset and the alignment shift, against an inner width. So a row runs out of room before it is really full. The row-start formula only needs `m_offset.left`. For the wrap test, I want to keep the row's starting x in a new `rowX` and compare `x - rowX + itemSize.x` against `maxWidth`. That measures only the width the current row has used. I prefer this to subtracting the left offset in the test, because it also stays right for centered and right-aligned rows, where the start includes the alignment shift. The comment example should lose its "- right" as well.

A test should set a nonzero right offset and a spacing, then check exact anchored positions. It should cover a first row that fills the inner width and an item that wraps onto a second row starting again at the left offset. It should also check that `CalcSize` still agrees with the height the grid sets.